Source files in the calculator core, including the triangle solver context, carry many `using` directives for namespaces they no longer reference. Examples are error calculation, logging, solution explanation, accessibility, solver core, command-line makers, and button/font resources. These stale imports clutter the headers, hide real dependencies, and trigger unused-using warnings. They should be removed with no change in behaviour.

The triangle solver context file imports several namespaces that nothing in it appears to use. On the Calculator side these are `Maths.ErrorCalculation`, `Maths.Logging` and `Maths.SolutionExplanation`. On the Common side they are `Graphics.Accessibility`, `SolverCore`, `CommandLine.CommandMakers`, `Resources.Buttons` and `Resources.Fonts`. They are probably leftovers from earlier refactors. I'll delete only those directives and keep the ones the body probably relies on, such as Gestures, Graphics.Bars, ListView, Native, SystemKeyboard and Common.Maths. I'm doing the same sweep over the sibling files: the keyboard element, function visitors, test graphics and the other contexts. I'm not reorganising or sorting the directives, so the change stays easy to review.

The risk is an extension method or type that resolves only through one of the removed namespaces. Removing its directive would break the build without any visible reference pointing to it. Aliases such as `Setting` and `Fraction` stay as they are. The proof is a clean build of every affected project, plus the existing test suite passing unchanged. No new tests are needed, because behaviour is not meant to change.